The main form's controls are hard to work with because their field names say nothing about their purpose. The three combo boxes are called comboBox1, comboBox2 and comboBox3, and several labels are called label_5, label_10 through label_13. The help button's handler also holds a progress dialog in a local called mainForm. Readers keep having to trace the designer setup to learn which combo box picks the mask and which picks the network. I want meaningful names throughout the form and its callers, with no change in behaviour, layout or control lookup by name.

Today MainForm declares three public ComboBox fields, comboBox1, comboBox2 and comboBox3, and five private labels, label_5 and label_10 through label_13. The designer setup shows their roles. comboBox1 holds the subnet masks "255.255.255.0", "255.255.0.0" and "255.0.0.0" and is wired to MaskComboBox_SelectedIndexChanged. comboBox2 holds the network values "123", "124" and "125" and drives NetworkComboBox_SelectedIndexChanged. comboBox3 is wired to FixedLayoutComboBox_SelectedIndexChanged. Among the labels, label_12 shows the chosen mask, and its siblings are the captions "File(s) Available", "Local :", "Mask :" and "Mac ID:". The handlers already carry good names, but the fields they touch do not, so a line like `label_12.Text = comboBox1.Text` says nothing.

I will rename the fields after their roles. The combo boxes become maskComboBox, networkComboBox and fixedLayoutComboBox. label_12 becomes maskLabel because it holds a value. The captions become filesAvailableLabel, localCaptionLabel, maskCaptionLabel and macIdCaptionLabel, and the suffix separates them from the value label. In HelpButton_Click the local `mainForm` holds a ProgressBarForm, which is misleading inside MainForm itself, so it becomes progressForm. Every use inside the file has to follow: the field declarations, the construction in the designer setup, the property assignments, the Controls.Add calls on configGroupBox and on the form, and the method that toggles the combo boxes to front or back and copies the mask text into the label.

The main trap is the control Name strings. The designer sets Name = "label_12", "comboBox1" and so on, and the test project looks up the mask label with Ui.Find<Label>(form, "label_12"). I will change only the C# identifiers and leave every Name string as it is. Renaming the strings as well would look tidier, but it would break that lookup, and probably any other code that finds controls by name, for no gain in this pass. The odd aliasing in the setup, where a local `Label label` is pointed at the mask label before its font is set, stays as well. It is harmless, and this is a rename only.

The combo box fields are public, so callers outside the class must change too. Another class in the namespace sets mainForm.comboBox2.SelectedItem to functions.DEFAULT_NETWORK and calls the network handler, in two places. It also sets mainForm.comboBox1.SelectedIndex = 1 before calling the mask handler, under a comment saying index 1 must exist in that combo box's items. That comment names the field, so it needs the new name too, and the mask box still has three items, so index 1 stays valid. The test file uses form.comboBox1, comboBox2 and comboBox3 directly and needs the same update. The label fields are private, so only this file refers to them.

Behaviour has to stay the same, and the existing test already covers the key points. Selecting "124" on the network combo box must set segmentLabel to "124" and recompute the octets. Calling the fixed-layout handler must still enable setNormalButton and update addressLabel. Setting the mask combo box's SelectedIndex to 2 must leave "255.0.0.0" on the label found by the name "label_12", and that last assertion guards the decision to keep the Name strings.

Beyond the code I can see, I still need to search the project for any remaining references to the old field names. Resource or settings code that might key on them is the likely place. A full build will catch any reference I miss.